The image resize helper and a few sizing helpers are full of casts that do nothing, such as casting an int to float in a division that is already float, or casting a Bitmap to Image. They add noise and compiler/analyzer warnings. Clean them up without changing any computed size.

The resize helper works out nPercentW and nPercentH by dividing the target size by the source dimensions, keeps the smaller of the two, scales the source into a new Bitmap and draws it with HighQualityBicubic. The denominator is already cast to float, so the division is done in floating point and the float cast on size.Width and size.Height adds nothing. Bitmap derives from Image, so neither Graphics.FromImage nor the return needs the explicit (Image) cast. I drop only those redundant casts. Every cast that really changes the arithmetic stays, in particular the (float) on the denominators and the (int) truncation of destHeight.

The same cleanup goes into the related helpers. In the max-size helper, scale is already a float, so the float cast on the other operand is redundant. In the media progress bar, L_Time.Width is probably already an int, which would make its (int) cast a no-op. Results must not change. A test should check that resizing a non-square image into a given size keeps the aspect ratio and produces the same destination dimensions as before, including the truncation toward zero.